The localization text component reaches the localization manager through a generic singleton accessor whose name is unclear and says nothing about its role. Call sites should use a descriptively named singleton base instead, so the code is easier to read and stays consistent across the project. The displayed text must not change.

Today, in both places where this component resolves its text, it calls RenteZo<LocManager>.GetInstance(). When locID is above 0, it casts the ID to LocType; otherwise it uses the serialized locType. The result is then set as the message. The branching is fine. The problem is only the accessor's name: RenteZo doesn't tell a reader that it hands out a single MonoBehaviour-backed instance. I'm moving every caller to MonoSingleton<LocManager>.GetInstance(), which is probably the same generic base under a clearer name. I'm not adding a forwarding alias, because keeping two names for one instance would just keep the confusion alive.

Nothing in the logic changes. The locID > 0 test, the casts and the fallback to locType all stay as they are. Every other caller has to move at the same time, or the build breaks. That includes the per-game LocText components, the chat short-message items, CardTypeJudgeLogic and UIManager's tips page. I still need a project-wide search for leftover RenteZo references. To check the change, the project should compile with no remaining uses of the old name, and a label should still show the same string both for a positive locID and for the locType fallback.